Special blocks in destruction mode have no coverage for how they react when something touches them. Poison, invisible notes, one-way doors and lava floors each have their own touch behaviour, but nothing checks that a placed block actually responds once the match switches from construction to destruction. The first case that matters: a local player who walks onto a poison block must die. Without a check, a regression in how these blocks wake up or detect contact would go unnoticed until someone plays a match. The scene should also hold the other kinds of special blocks, so their setup runs too.

The test class currently checks voxel identity, for example that a gizmo voxel is recognised and that id 0 maps to nothing. Nothing exercises the blocks themselves. Those are VoxelData subclasses (PoisonVoxel, NoteVoxel, OneWayDoorVoxel, LavaFloorVoxel), and they probably only arm their touch behaviour when told the game mode has changed. So I need a scene that sets them up the way a real match does: GameStateManager.gameState and ScoreManager.gameMode set to destruction, a ConstructionManager with a PhotonView present, and metadata registered for each type as indestructible with mixed dynamics.

To place a block I create its GameObject inactive, add the component, set voxelType, then add a BoxCollider of size 2 and set the position. Only then do I activate it, so that its Awake sees the type. After that I call ModeChanged(GameState.construction), which matches how GameStateManager notifies every block on entering destruction. The name follows the "(Clone)" pattern that instantiated prefabs carry, in case anything reads it.

The player is a PlayerCharacter with a PhotonView, a collider and a Rigidbody on Layer.player, registered as PlayerCharacter.localInstance, because poison probably only damages the local player. I spawn it far above, at y 50, and step the engine first so that spawn-time physics settles without touching anything. Then I set hp to 100 and move the player to y 2, where its collider overlaps the poison block at y 1, and step twice more. I assert hp <= 0 and not an exact value, since the exact damage or kill path is not what matters. The note, the two doors and the lava floor are placed at distinct x positions, far enough apart that none overlaps the player. The note gets a MeshRenderer because it likely toggles visibility. The second door is meant to have something in its exit. For now these blocks make sure their own setup runs alongside without error, and they give later assertions something to use.

To end the test I clear localInstance, so that it does not leak into other tests. The three-argument Meta helper with a dynamics parameter still needs a check that it exists in this class.